The importer for this tester's German-language export still builds each reading with the measurement class from the Electrical namespace. The other instrument importers are being moved to the measurement class in the Instruments namespace, and the measurement groups are expected to hold that type. This importer needs to follow, so that it builds and its readings are the same kind of object as the other importers produce. Every record type it recognises must keep the same symbols, values and units: voltage, continuity, insulation, loop and line impedance, the RCD tests and earth.

Today the parser reads a text block, picks the record kind from a marker in the upper-cased text, and sets mb.GroupType. The markers are "R KLEIN", "R ISO", "Z LEIT", "Z SCH.", "RCD I SCHRITT", "RCDT", "RCD: UC", "RCD AUTO" and "ERDE", plus the voltage branch before them. It then adds readings to mb.Measurements, each one a New Electrical.Measurement with a symbol, a value and a unit. Most values come from GetValue with a label and a unit suffix. A few are fixed: Im is 200 with no unit, and tt is 5 s. Id in the RCDt branch is worked out as the multiplier from GetMultiplier times Idn. Any other text returns Nothing.

The problem is the type being built. The measurement class for instrument readings belongs with the importers in the Instruments namespace. The other importers are switching their Electrical.Measurement constructions to Instruments.Measurement in the same way, both the CSV-style one and the generic one that builds readings from triples. This file has to match them. Otherwise it probably stops compiling against the collection mb.Measurements expects, or it hands back a different kind of object from the rest.

The fix is to construct Instruments.Measurement at every Add call and change nothing else. I use the full Instruments.Measurement name, even though the file sits inside Namespace Instruments and a bare Measurement might resolve. The same code also refers to Elements.Measurement.Types for the group type, so a bare name is easy to misread and could be ambiguous. The other importers use the full name too, so this keeps them alike. I do not add an alias or a conversion layer from the old type. That would leave two measurement types in use for the same readings.

The constructor arguments stay exactly as they are. The symbols stay the same, including "Uci" in the RCD step branch, which the comment says SanitizeSymbols renames afterwards. That rename still depends on the symbol text, not the class, but I should check that SanitizeSymbols works on the new type. The fixed values stay as they are: 200 for Im with an empty unit, and 5 s for tt. In the RCDt branch, an empty multiplier still gives 0 and so Id is 0. In the "RCD: UC" branch the group type is still ZLINE. That looks odd, but this task does not touch it.

I still need to look at what else uses these readings. That means the declared element type of the group's Measurements collection, and any code that casts or type-checks readings as Electrical.Measurement. If the old class is still referenced anywhere in the import path, those places need the same switch, or a reading built here would fail a cast later. I also need to check that Instruments.Measurement has a constructor taking a string, a Double and a string. The integer literals 200 and 5 must still widen to that Double parameter.

A test should feed one sample block for each recognised marker. For each, it should check that the group type is right and that every reading is an Instruments.Measurement. It should also check the symbols and units in order and the parsed values, including the fixed Im and tt entries. The RCDt case should check that a "1/2" multiplier with an Idn of 30 gives Id of 15 mA. The "Uci" symbol should come through SanitizeSymbols renamed as before. An unrecognised block should still return Nothing.